Whenever a waypoint display refresh creates new waypoint controllers, it also forces an ETA refresh. Some callers rebuild the display without wanting that extra ETA recomputation, for example when they already handle ETA themselves. Those callers need a way to refresh without the forced ETA update.

Right now `Refresh` compares `wpControlManager.Count` against `m_waypoints.Count`. For each coordinate that has no controller yet, it creates one, sets `wpController.Index`, increments `waypointsCount` and unconditionally sets `shouldRefreshETAInfos = true`. So even if a caller passes false, any added waypoint flips the flag. A caller has no way to say "just sync the visuals". I'll add a second optional parameter, `ignoreChanges`, defaulting to false, and only set the flag from an addition when it is false. An explicit `shouldRefreshETAInfos = true` still wins.

Because the default keeps today's behaviour, existing calls are unaffected. Only the call sites that want the quieter refresh need updating, and those probably live in other files I still need to check. I'm not replacing the forced flag with a caller-side check, because the caller can't know beforehand whether controllers will be created. I also want to look at whether the `else` branch touches the flag as well. A test should cover two things. First, adding coordinates with `ignoreChanges` true and `shouldRefreshETAInfos` false does not trigger an ETA refresh. Second, the default call still does.